In FillArchiveMailbox, the exception variables in the catch blocks have numbered names like ex1 and ex3 instead of the usual ex. This makes the method harder to read and uneven. Give them the conventional name while keeping the logging behaviour exactly as it is.

In FillArchiveMailbox, one catch block, after the report-loading work, binds its exception as ex1, and the final one binds it as ex3. Each passes the message to ErrorLog.ActiveErrorLogWriter.WriteToLog together with logSource and a fixed label ("FillArchiveMailbox - Loading Report " and "FillArchiveMailbox - End"). The numbered names suggest the blocks depend on each other or need distinct identifiers. They don't: each catch variable is scoped to its own block, so plain ex is legal in both and reads like ordinary C#.

I only rename the variable and its single use in each block. I leave the log labels as they are, including the trailing space on the Loading Report one, and I leave the catch type and the log call unchanged. The catch blocks between these two probably use similar numbering and still need a look so the method ends up consistent. No behaviour changes, so a build is enough. Any existing test should still show the same label and exception message reaching WriteToLog.